The Titan enums carry duplicate alias members, such as MultiSource and NotSet on AcwExchangeMappingType, that point at the canonical values. They clutter the API and make two names mean the same thing. These aliases should be removed, and every caller should use the one canonical name, with behaviour left exactly as it is.

Right now the controller's wheel-input handler and its value-send path both test whether selectedFunction.MappingType equals AcwExchangeMappingType.MultiSource or MultiSourceRange. MultiSource is only an alias that equals MultiSourceMappingType. Once the aliases go away from the enum, that reference no longer compiles. The fix is to switch both checks to MultiSourceMappingType. The underlying value is the same, so which mappings take wheel input, and which return without sending, does not change. I do not want to add a new alias or a shim, because the whole point is to have a single name per value.

The enums lose other aliases too, including NotSet, Htp, Forward, Release and SlaveBackups. Any other reference to those needs the matching canonical name. In the unmapping code NotSet becomes NoMappingType. I will build the whole solution so that no stale alias is left, including in serialization or string parsing that might rely on an alias name. A test should check that a MultiSourceMappingType specific-range mapping still accepts wheel 0 input and still sends its single value as both minimum and maximum.